The transfer windows, the production order windows and the reports window no longer build. `Evvitro.PO.Backend.Context` (and `Evvitro.PO.Backend.Constants.Web`) now hold their values as members of a class, not a namespace. These windows must compile again and keep showing the current user and subsidiary in the top bar and in server requests.

Each of these windows imports `Evvitro.PO.Backend.Context` as if it were a namespace and reads `User.Name` and `Subsidiary.Name` as bare names, and all but the transfer windows also read `Subsidiary.Id`. The top bar is set through `Util.SetInformationTopBar`, and calls such as `GetWarehousesBySubsidiary` and `ExportCardexReport` pass the subsidiary id. Now that `Context` is a type, the plain using directive no longer names a namespace. It has to become `using static` so the class's members are still in scope. The same applies to `Constants.Web` in the production order window.

Even with `using static`, I don't trust the bare names `User` and `Subsidiary`. The same files also import `Evvitro.PO.Backend.Entities`, which probably has types with those names. That would make the lookup ambiguous or pick the type. So I am writing them out in full as `Backend.Context.User` and `Backend.Context.Subsidiary`, which resolves from inside the `Evvitro.PO.GUI` namespaces. Other windows that use these names still need a look. A test should check that the top bar shows the logged-in user and subsidiary names, and that requests carry the subsidiary id.